The geometry conversion helpers in the import engine's data parser are full of misspelled identifiers: a private helper named _GetPostionCoordinate, parameters and locals like polygonPostions, postions, multiLinePostions and holePostions, a result variable wellKnowText, and a public method parameter wellKonwText. One MultiLineString local is even called coordinates when it holds line strings. Similar typos show up in neighbouring import code. Please clean up the spelling and make names describe what they hold, so the code is easier to read, search and review. Geometry conversion and type detection must behave exactly as they do today.

The class converts service geometries into WKT in GetWKTFromServiceGeometry. A switch on geometry.Type builds NetTopologySuite objects and writes them out with _wktWriter. A private _GetPolygon handles each member of a MultiPolygon, and _GetPostionCoordinate maps one Position to a Coordinate, projecting X and Y when a PrjProjection is supplied. GetServiceGeometryType tells the type from WKT by keyword search. Another method further down builds service geometries back from IGeometry instances. All of it works. The trouble is only that the names are misspelled: "Postion", "postions", "wellKnow", "wellKonw". That makes the code harder to grep, since a search for "Position" misses the helper, and it looks careless to anyone reviewing it.

I am doing a pure rename, and no logic changes go with it. The Polygon case in the switch duplicates _GetPolygon almost line for line. Folding it into a call to _GetPolygon would be a real improvement, but it is a behavioural refactor and doesn't belong in a typo sweep, so I'll leave the duplication and only rename inside both copies. I'll also leave the existing behaviour alone: the indexing of ring 0 that throws on an empty ring list, the hole rings passed to LinearRing without being closed, and the exact case-sensitive Type strings.

The names I'm picking are meant to describe the content, not just fix the spelling. The helper becomes _GetPositionCoordinate, and the polygon parameter becomes polygonPositions. Inside the hole loops the per-ring list becomes holePositions instead of a corrected "positions". A plain "positions" there would be easy to confuse with the outer variable, and "hole" says what it is. In the MultiLineString branch the list of ILineString is currently called coordinates, which is simply wrong, so it becomes lineStrings. The inner list of ICoordinate, currently postions, becomes lineCoordinates. The MultiPoint local becomes positions. In the reverse-conversion method holePostions becomes holePositions and postions becomes positions. The WKT result variable becomes wellKnownText.

The one name visible outside the class is the wellKonwText parameter of the public GetServiceGeometryType. Renaming a parameter doesn't affect positional callers. Any caller passing it by name (wellKonwText: ...) would break, so I still need to search the solution for that. The call I know of, in the row validation code, passes geometryWKT positionally. I'm also fixing the local typos at that call site (typ, expetedType) while I'm there. The string.Format argument order has to stay muid, expected, actual to match the {1} and {2} placeholders.

The same kind of cleanup applies elsewhere in the import code, and I'll do it in one sweep. In the UI data classes that means _fiels, _jobPorps and _secPorps, with _secPorps becoming _sectionProps. There is extention in the PFS config lookup and obj2mpa in the column mapper's Map. These are all private fields or locals. For the private fields I should still check that nothing reaches them by reflection or serializes them by name, because that would silently break saved mappings. The public Fields, JobProps and SectionProps properties keep their names, so any binding against them is unaffected. The private helpers being renamed need every call site updated, and the compiler will catch any I miss.

As for tests, the aim is to confirm nothing moved. Round-trip WKT output for each supported type should be byte-identical before and after, with and without a projection. That covers Point, LineString, Polygon with holes, MultiPoint, MultiLineString and MultiPolygon. An unsupported type must still raise NotSupportedException. GetServiceGeometryType should still resolve MULTIPOLYGON before POLYGON and MULTIPOINT before POINT, and return null for EMPTY. A clean build of the whole solution is the main check that no reference was missed.